On the two-player hand selection screen, dragging a hand slider sideways and lifting the finger somewhere that is not over a collider leaves the slider stuck between two hands. It never settles, and the hand a player picks by dragging is not reliably the one saved when both players press Ready. Either player should be able to drag, lift anywhere, and have their slider settle on the nearest hand and keep that choice into gameplay.

In both IzborRukuEkran and IzborRukuEkran1, every touch phase is handled inside `if (Physics.Raycast(...))`. The snap on Ended, which rounds the holder to the nearest 1.55 multiple and clears PoceoScroll, only runs when the ray hits something. A finger lifted off every collider skips it, so the slider stays mid-drag and PoceoScroll stays set. Later, `hit.collider.name` is read unconditionally, so that line cannot simply be reached without a hit.

I'll keep the raycast result in a local and also enter the block when PoceoScroll is set and the phase is Ended. Without a hit, rez2 becomes an empty string, so the name comparisons fail harmlessly and only the snap runs. Moving the snap out of the raycast block entirely would also work, but it means reshaping a large, tangled handler. Because a miss now counts, the Ended snap must belong to the dragging finger, so I also check fingerID against the touch's fingerId. When the release lands on a player's own hand collider, I call PodesiRuku before writing checkMarkZaRuku or checkMarkZaRuku1, so the saved value is probably the hand the slider settles on rather than a stale one.

The test drags each side in turn with a helper. The finger goes down at (0, y), moves to (dx, y) in six steps, moves up to an off-collider height, and lifts there. After a short wait, HolderSliderDole should be at local x 1.55 and HolderSliderGore at −1.55. Then both Ready buttons are tapped, and the test expects checkMarkZaRuku to be 1, checkMarkZaRuku1 to be 21, and GameplayEkran to be visible.